On the bill model, changing the delivery charge does not refresh the total price that is shown. Changing the bill type also leaves the cash, installment and postpay flags stale in the UI. Both should update immediately, so the displayed total and bill-type state always match the data.

The model registers dependency relations such as Discount driving TotalPrice, and TotalPrice driving InstallmentRaw. Delivery has no such relation, so a change to it never re-raises TotalPrice, even though Delivery probably feeds into the total. BillType is a plain auto-property, and its own doc comment admits it raises no notification. Whatever relations exist from BillType to IsCashBill, IsInstallmentBill and IsPostpayBill therefore never fire. I'll register Delivery to TotalPrice the same way Discount is registered. Through the existing TotalPrice relation, that should cascade on to InstallmentRaw.

For BillType I'll give it a backing field and route the setter through SetWithNotif. That matches how the other notifying properties probably work, and I'll update the comment to match. I still need to confirm that the BillType relations to the three Is* properties are actually registered somewhere. Tests should assert that setting Delivery raises TotalPrice. They should also assert that setting BillType raises BillType and the three Is* notifications, and that setting an equal value raises nothing if SetWithNotif skips equal values.